The screens use a set of column widths, error texts, symbol keys and servlet names for the currency contract lists, and this constants class does not define them, so that screen code fails to compile. The class needs to expose those values, alongside its existing members, so the currency contract screens build again and show sensible defaults.

Today this class holds values such as SERVLET_NAME_GET_ZALVITRO_Currency_CONTRACT_DETAILS, whose comment warns that its mixed case must be matched exactly. The screens also reference column sizes for ExpiryDate, ID, InstrumentName, OptionType, Series, SeriesName and StrikePrice. They reference error messages for display, fetch, find, select, show and sort, an INSERT_SYMBOL key, a record count, and a second servlet name, SERVLET_NAME_GET_CURRENCY_CONTRACT_DETAILS. None of these exist here, so the callers cannot build. The same gap probably exists across many sibling constants classes, which get similar blocks of their own.

I am adding them as public static fields in the style the class already uses, not as const, so callers keep working unchanged. Column widths and NUM_REC_CURRENCY_CONTRACTS default to 100, and the messages are plain readable sentences. The new servlet name is "getCurrencyContractDetails". It is a different value from the existing Zalvitro constant, and I leave that constant untouched. Whether "getCurrencyContractDetails" is the name the server actually expects still needs a look. A test should pin down the exact strings and the default of 100, and a build of the screens should confirm that every referenced name resolves.